After the company settings load at startup, the system has no connection to the local database in the system folder, so anything that works against that local copy fails or has nothing to connect to. It should be reachable the same way the movement and receivables databases already are.

In FrmPrincipal, once the company file is read successfully, the code builds ConnectionStringMovto and ConnectionStringReceber. Both use the Jet OLEDB provider with Data Source set to BancoDeDados. If the read fails, the else branch shows the "Erro Durante Leitura do Arquivo Empresa.mdb." message. Nothing here assigns a connection to the local database, the one at PastaSistema & NomeDoBancodeDados, so ConnectionStringOFF is probably never set at this point. I set it in the same success branch with the same provider string. I point it at PastaSistema & NomeDoBancodeDados rather than BancoDeDados, because the local copy lives in the system folder, not wherever the main database is configured.

I still need to check a few things. ConnectionStringOFF has to be declared somewhere the rest of the program can see it. PastaSistema has to end with a path separator, or the two parts will run together. Every place that opens the local database should rely on this value. On the failure path the string stays unset, which matches the other two. A test should confirm that after a successful startup ConnectionStringOFF names the Jet provider and the file PastaSistema & NomeDoBancodeDados.